In the 3x3 neighbourhood filter code, the per-pixel counter is named MinValue. It is not a minimum. It counts how many in-image neighbour samples were collected for the current pixel, and it sits next to real accumulators such as MinValueR/G/B. Readers misread it easily. The counter needs a name that says what it holds, applied the same way here and in the sibling filter, with behaviour unchanged.

In the colour path, MinValue is reset to zero for every pixel. It then serves as the write index into arrayR, arrayG and arrayB while the in-image neighbours are gathered in row-major order, and it is incremented after each write. When gathering ends it holds the number of samples actually written. The comment above the loop already says so, but the name points to a minimum, and MinValueR, MinValueG and MinValueB are declared right beside it. I am renaming it to SampleCount at its declaration, its per-pixel reset, the three array writes and the increment, and updating the comment to match. I am choosing a rename over a new comment because the name itself is what misleads.

The sibling filter file gets the same rename in both its grayscale and colour branches, so the term is consistent. That file also carries a small simplification of the clamp on the byte result. The rename changes no behaviour: indices, bounds and reads stay as they are. Any later uses of the counter in this method still need checking so that no MinValue reference is left and the build stays clean. Existing output comparisons on border and interior pixels should pass unchanged.